Checking a single record through the easy entry points doesn't work as advertised. EasyIRFPAIErrorCheck and EasyIRFPAIErrorCheck2 are supposed to hand the error texts and error types back in the two arrays the caller passes in, but the caller's arrays come back unchanged. Loading the dictionary from these entry points also fails, because the dictionary loader is given something it can't open. Callers should get back the error texts and types for the record they checked, using the IRFDICT.MDB in the folder they name. Without that, the one-record check is useless to anyone embedding the library.

Both easy checks declare Return_Array_Error_Text and Return_Array_Error_Type as ByVal. In VB.NET that passes a copy of the array reference. Whatever the body does with newUpper, probably a ReDim and fill, lands on a local variable. The caller's variable never sees it, so a caller that starts with Nothing still has Nothing afterwards. The parameter names say these are return arrays, and the function's own Object return value is not where the errors go. So the fix is to declare both parameters ByRef in both functions. I don't want to change the return type or add an overload, because existing callers already pass the two arrays and expect them filled, and ByRef keeps every call site compiling as it is.

The second problem is the dictionary load. Both functions call MyIRFPAIObject.LoadCollections with a bare file path, QualifyPath(Path_To_IRFPAIDICT_MDB) & "IRFDICT.MDB". The test helper gives LoadCollections a full connection string. The test helper builds "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" plus the file, so a bare path is probably not something the loader can open. I'll prefix the same provider text in both easy functions rather than teach LoadCollections to accept either form. One contract for the loader is simpler than sniffing the argument. The module-level file check in basIRFPAIValidate has the same bare-path call and needs the same prefix. I'm still relying on QualifyPath to supply the trailing separator before the file name. A folder name with a semicolon in it would confuse the connection string, but that is no different from the other callers.

While touching the file-check path, I noticed the report writer in basIRFPAIValidate uses Write where each message should end its line. Write puts its items on the current line with comma separators, so the report lines run together. The tests look for whole lines such as the quoted "   None", and those only appear once WriteLine is used. That belongs to the same effort of making the public entry points usable.

One edge case is a record with no errors. The tests expect texts to stay Nothing when EasyIRFPAIErrorCheck2 is called on a header with SkipHeaderCheck true. So ByRef must not cause the arrays to be allocated empty in that case; the body should only touch them when there is something to report. I need to check that the existing resizing logic already behaves that way. Another is that the comment says the dictionary is reloaded from IRFDICT.MDB on every call. I'm leaving that behaviour alone.

The tests should pin down three things. First, that EasyIRFPAIErrorCheck on a data record with a lower-case first name returns exactly one text, the upper-case error for 4.First name, and one type "ERROR" in the caller's arrays. Second, that EasyIRFPAIErrorCheck2 with the header check skipped leaves both arrays Nothing. Third, that both calls succeed when given only the folder holding the shipped dictionary, which covers the connection-string fix.